The test scene's PlayMaker fixture does not exercise enough event routing. The forward state passes on only a single event. The main FSM has no global transition that leads into the "stepped" state. The receiver FSM has no way back to its idle state once it has moved. I want the fixture to cover multi-event forwarding, a transition into a stepped state, and a receiver that can return to idle, so these paths get tested.

Right now the fixture builds a main FSM with one state per action and maps each name, upper-cased, to a global transition with the same name. The "forward" state's ForwardEvent is set up with only PING in eventsToForward, so the forwarding path only ever sees an array of length one. The receiver FSM has global transitions PING to got_ping and HELLO to got_hello. It has nothing that leads back to idle, so after it reacts once it stays where it is. The main FSM also has no global transition into "stepped". That is probably a state the code builds elsewhere, and it still needs a check that a state with that exact name exists.

I'll add BONE to the forwarded events so the array holds more than one entry and uses an event name the fixture already relies on. I'll map STEP to "stepped" by hand rather than through the name loop, because the loop's convention of upper-casing the state name would produce STEPPED, not STEP. I'll also add IDLE to idle on the receiver. IDLE is already in ForwardAllEvents' exceptThese, so it stays out of forward-all.

Tests should check that both PING and BONE show up as forwarded, that STEP lands in stepped, and that the receiver returns to idle on IDLE.